Several of the Amazon level tests open with the same mat-race setup, copied nearly line for line: Android platform, the useMat preference on, level 1 with key input off, then both feet down on the mat and a wait for the race to reach status 14. The copies have drifted. One test never marks the mat as connected, and two ignore whether the race actually got going. The mat tests should all start from the same connected-mat race and should fail at once if it never starts, so that later assertions aren't testing a race that never began.

Three tests repeat the same setup: StepsOnTheMatOrByTouchSetTheSpeed, EscapeTheMatsCentreButtonAndThePauseButtonPauseAndResume and AMatLostMidRacePausesItAndShowsTheReconnectPopup. Each one sets PlayerPrefs "useMat" to 1, sets the platform to Android, loads Level(1), clears gameData.usingKeyInput, activates root, steps once, sends LEFT_PRESSED and RIGHT_PRESSED, and then waits up to 600 steps for raceStatus == 14. The copies are not the same. The speed test never sets Host.Mat.Connected = 1, although the other two do. It does wrap StepUntil in Assert.True, while the pause and mat-lost tests throw the result of StepUntil away. So in two tests a race that never starts would only show up later as a confusing failure about pausing. In the third, the mat may not count as connected at all, which is probably not the situation it means to test.

I will move the shared steps into one private method, MatRace, that returns the SelraRaGameScript. It takes the strictest version of each step: it sets the mat as connected and asserts that raceStatus reaches 14 within the 600 steps. The Zombie tests get a helper of the same name and shape, so the two suites read alike. I prefer a plain helper to a fixture or constructor setup. Other tests in this class load levels in other ways, so shared construction would impose a mat race on them. A helper keeps the setup visible at the top of each test that needs it.

The order inside the helper matters. Connected, the preference and the platform all have to be set before Level(1) runs, in case the level reads them when it starts. root.SetActive(true) has to come before the first Host.Step. The pause test adds a Button to ui.pauseButtonGO after the race has started. Before, it did this before activating root. I will check that wiring the listener afterwards still works. It should, because onClick only matters when the test presses the button later. Adding Connected to the speed test changes what that test runs against. I will check that mat steps still set playerRMC.speed above zero and that touch input still works with a connected mat.

The helper itself has to pin down that a connected mat plus both feet down reaches raceStatus 14 within 600 steps, and it should fail there, not in a later assertion. The existing assertions stay as they are: speed rises from mat steps, Escape and the buttons pause and resume, and losing the mat pauses the race after Host.Run(5f). They now all run on the same starting state.